Two timeline behaviours have no test guarding them. An incident that is taken off its row should stop telling that row when its selection changes. Skipping forward on a timeline with no incidents should leave the scroll position where it is. Regressions in either would be easy to miss.

The existing selection tests cover which incidents end up selected, but nothing checks what happens once an incident leaves a row. A row that is wired up through SetupSelectionChangedNotification probably subscribes to each incident in its Incidents collection. If removal does not undo that subscription, a detached incident would keep raising the row's SelectionChanged event, and the wrong row would react to a stray selection. Since only tests change here, I am pinning the behaviour the production code is meant to have, and I should run them to confirm it already holds. The test adds an incident, removes it, only then attaches a counter to SelectionChanged, and sets IsSelected, expecting zero notifications. ImmediateSchedulers keeps everything synchronous, so no notification can arrive late.

The second gap is SkipForward on an empty TimelineViewModel. With no incident to jump to, it must neither throw nor move the view, so I assert that Scroll.HorizontalOffset is still 0 after the call.